The helper that fills the weather, site-conditions and status filter panels is named `Load_combo`, but it fills FlowLayoutPanels of grouped filter items, not combo boxes. The name misleads anyone reading or extending the filter-loading code into expecting a ComboBox-related routine. It should be renamed to describe what it actually loads, and every call site updated, with no change in behaviour. This is part of a small naming cleanup across the project.

Right now `Load_combo(string query, FlowLayoutPanel flowLayoutPanel, bool isLoadFromLang = true)` runs a query and fills the given panel. It is called three times, for `flpWeather`, `flpSiteConditions` and `flpStatus`, each time with a distinct-lookup query against `t_template_daily_report` joined to `T_TEMPLATE_LOOKUP_VALUE`. The comment above those calls already reads "Load Group items", and the sibling helper `Load_column` is named after what it fills. `Load_group` fits both of those, so I'll rename to that and leave the signature, the body and the queries exactly as they are. Pulling the three calls into a loop or changing the parameters would go beyond a naming fix, so I'm not doing it.

The method is private, so the only references should be in this class. I'll still search the project for `Load_combo` in case a handler or partial class calls it, and the build will catch anything I miss. The same cleanup pass also renames `Lastoidid` to `newListId` and tidies an empty `if` in `cmbLocation_SelectedIndexChanged` elsewhere. Those are separate, behaviour-neutral edits. No test needs new logic. A quick check that the three filter panels still show the same items for a project after the rename is enough.